The test fixture's cleanup deletes the whole SOFTWARE\WOW6432Node branch of HKLM, and the update test creates the program's uninstall key outright. Under Mono those keys don't exist, so this looks harmless. On a real Windows machine, though, running the tests wipes registry content that Windows and other software depend on. Tests should leave only what they themselves created, plus the installer's own entries, cleaned up afterwards.

Today the fixture's Dispose opens the 32-bit HKLM view and calls DeleteSubKeyTree on SOFTWARE\NorleLor, SOFTWARE\WOW6432Node and UninstallKey(). The new-managed-workspace helper unconditionally creates the WOW6432Node Uninstall and Run keys, because Mono's registry lacks them and the installer expects them. Deleting WOW6432Node was meant to undo that, but on Windows it removes a system branch wholesale. So cleanup must distinguish keys the test created from keys that already existed.

I'll add an EnsureKey helper on the fixture. It walks the path's ancestors from the top and stops at the first level that is missing. It creates the full path and records only that first missing ancestor, since deleting it removes everything that was created. If every level exists, it records nothing. I insert recorded keys at the front of the list so they are deleted in reverse order of creation. Dispose then deletes those recorded keys as well. It also targets the installer's own artifacts precisely. That means the uninstall key, its WOW6432Node twin (derived by replacing SOFTWARE\ with SOFTWARE\WOW6432Node\), and just the NorleLorNotifications value under the WOW6432Node Run key, never the Run key itself.

The helper becomes non-static so it can call EnsureKey. The update test calls EnsureKey(UninstallKey()) and then opens the key writable to set DisplayVersion. A test should check that pre-existing WOW6432Node keys survive Dispose, and that under Mono the created keys are gone afterwards.